Casting Resuscitate, or using a resurrect item, on a party member who is still standing does harm. His health is set to the spell's or item's effect points, so a healthy member can lose most of his HP. He is also moved to the position he had the last time he died. The problem shows up both from the menu and in battle. A resurrect effect should never lower a target's health. A target who was not down should stay exactly where he is, and nothing should change for a member who really was down.

In the menu's spell and item handling, the "resurrect" case calls ChangeCurrentHP with currentSpellEffectPoints or currentItemEffectPoints. It does this for the player through CollidePlayer.playerInfo and for NPCs through NPCClientSide.charInfo. The call appears to set HP to that value rather than add to it. That is fine when the target is at zero, but it knocks a living target down to the effect points. Separately, the Resuscitate animation coroutine clears the Animator bool "DieStayDown", waits 0.5 seconds, and then always teleports the target to GetMyPosBeforeDieing(). For someone who never died, that stored position is stale or meaningless, so the teleport visibly moves him.

For the HP I'll pass Mathf.Max of GetCurrentHP() and the effect points into ChangeCurrentHP. A downed target still gets exactly the effect points, and a living one keeps whichever is higher. I considered skipping the whole case when HP is above zero. But the cases also set the "Back on your feet!" text, and skipping could affect other bookkeeping I haven't checked. Taking the max is local and keeps everything else identical. For the position, the natural signal of "was down" already sits in the coroutine: the "DieStayDown" bool it is about to clear. I'll read it into wasDown before setting it false, and only teleport when it was true, for both the Player and NPC branches. I'd rather not use HP here, because by the time the coroutine runs the effect case may already have restored it. That ordering probably needs a check, and reading the animator state avoids depending on it.

The battle code has the same resurrect cases, one for spells and one for items, and its own copy of the Resuscitate animation coroutine. They have identical bugs and need identical edits, or the fix would only hold outside combat. Setting DieStayDown to false is harmless on a living target, so that line stays unconditional.

A test should run an event where a living, slightly hurt member is targeted. I'll cast Resuscitate from the Healer on the Thief and record his position before the cast. After waiting past the 0.5-second delay, it should assert that his HP is unchanged (95 in that scenario) and his transform position equals the recorded one. A test reviving a genuinely downed member would confirm that the effect points and the teleport still apply there.